A connector built against the 053 server set (s4-conn) reads enum member names that a different version uses. Those names do not exist in our data-contract enums, so the values cannot round-trip. The enums should accept those names so the connector's operations work without breaking existing values.

There are two generated data-contract enums to deal with. The first has members tagged with EnumMemberAttribute, including Application and Update, plus high-bit combinations such as Separate at 0x90000 and Vm_Capture at 0x110000. The second is a flags-style enum whose highest member is Hardware at 131072. The connector for the 053 set expects names from a different version: image-suffixed names for Application and Update, and an extra flag called ErrorEnd. Without those members, serializing or deserializing by name probably fails for that connector. For the first enum I'm adding ApplicationImage and UpdateImage as aliases with exactly the values of Application and Update, instead of giving them new numbers. That way the wire values stay the same and only the accepted names grow.

Aliases bring a catch. When a value is converted back to a name, the serializer could pick either member. I still need to check which name comes out for Application and Update, and whether existing consumers care. The second enum has no equivalent to alias, so ErrorEnd takes the free bit 18, which is 262144, the next bit after Hardware. Tests should cover three things: reading each new name gives the expected numeric value, the existing names still round-trip, and ErrorEnd combines with the other flags without overlapping them. No other files change, but they probably need a look to confirm they use these names the same way.